The condition evaluator that tracks whether a functionality exists below a game entity is hard to read. One name, CollectionHandler, covers two unrelated jobs: it is both the child-list change event handler and the routine that builds and subscribes evaluators for a batch of entities. The child-condition callback is named in lower case, against the rest of the code. UpdateCondition copies its loop variable into a redundant local. I want names that say what each member does and a simpler loop, with behaviour unchanged, so the propagation logic can be followed and maintained safely.

Today the constructor calls CollectionHandler with gameEntity.ChildEntities and then subscribes CollectionHandler to ChildEntities.CollectionChanged. These are two different overloads. The one-argument version takes an IEnumerable of GameEntity, asks _condition.CreateEvaluator2 for an evaluator per entity, hooks conditionHandler onto its ConditionStateChanged and adds it to _childEvaluators. The two-argument version is the event handler. It switches on args.Action, calls the one-argument overload for Add and Replace, calls RemoveChildEvaluators for Replace, and always ends with UpdateCondition. Only arity tells them apart, so readers have to work out which overload each call site hits. The Add and Replace branches call the builder overload from inside the handler overload, which looks like recursion at first sight.

I will rename the builder overload to AddChildEvaluators, which pairs with the existing RemoveChildEvaluators. The event handler keeps the name CollectionHandler. The constructor and the Add and Replace branches then call AddChildEvaluators explicitly, and the subscription line refers to the only remaining CollectionHandler. I considered renaming the event handler instead and leaving the builder's name alone. But the builder is the one whose name is misleading, and the Add/Remove pair makes the intent plain. conditionHandler becomes OnChildConditionStateChanged, which says which event it answers and follows the casing of the other members. It has to be renamed both where AddChildEvaluators subscribes it and where RemoveChildEvaluators unsubscribes it. If only one side were updated, it would not compile, so the compiler catches a mismatch.

In UpdateCondition, the foreach already declares its variable as FunctionalityExistsConditionEvaluator. So the separate functionalityExistsConditionEvaluator local is just a copy. I will use childEvaluator directly. The per-item cast stays where it is, in the foreach declaration, so the InvalidCastException described in the comment still applies if a child evaluator of another type is ever present. Nothing else in the method changes. SetFunctionality(null) still runs first. A direct type match still sets Functionality and skips that child's own result. Any second hit still resets to null and breaks.

This is part of a wider naming cleanup. In CreateEvaluator2, ev and e become evaluatorReference and evaluator. The Updateble typos in SceneManager are fixed. The value1/value2 parameters of the collection-change args become newItem/oldItem, or newItems/oldItems for ranges. None of that should alter behaviour. RemoveChildEvaluators still gets its evaluator back from CreateEvaluator2, so it still depends on that cache handing back the live instance. I am not touching that here.

Since nothing should change observably, a test should pin down the current behaviour. It should cover four cases. First, building the evaluator on an entity whose child already has the functionality type yields that functionality. Second, adding a matching child through ChildEntities raises ConditionStateChanged and sets it. Third, a Replace swaps the result correctly. Fourth, two matches anywhere in the subtree leave Functionality null. A further case should change a grandchild and confirm the result reaches the root through OnChildConditionStateChanged.